The practitioners-info list page in WebRoot.OfficeManagement.PractitionersInfo is hard to read. Every reference to the business layer, including the CompanyDeveloperInfo, WebResourceActivity and WebResourcePractitionersInfo objects, the entity type, and the EnumStatus values in the status switch, is written with a global::RegisterManager prefix. That makes long lines noisy and easy to get wrong when editing. The page should use the plain RegisterManager.Activity names, like ordinary code, and still resolve to the same business types. Nothing about the page's behaviour, its grid output or the status texts should change. The sibling activity-register list page has the same clutter and should be tidied the same way.

Right now this page reaches the business layer only through fully qualified global::RegisterManager.Activity names. That covers the three BLL fields developBll, bllWebResourceActivity and bllWebResourcePractitionersInfo, plus the extra cdiBll. It covers the List of WebResourcePractitionersInfoEntity returned by GetListByQuery and the foreach over it that builds the grid XML. It also covers the casts of EnumStatus.Agree, InPut, Submit and Back to byte, used in the double-click branch and in the status-text switch. The global:: prefix is there for a reason. Somewhere under the WebRoot namespace tree, the bare name RegisterManager probably resolves to something other than the top-level RegisterManager namespace, so an unqualified reference would bind to the wrong thing or fail to compile. I still need to confirm exactly what it collides with.

I don't want to chase that collision by renaming whatever lives inside WebRoot. That would ripple through the web project for no functional gain. The narrow fix is a using alias, RegisterManager = global::RegisterManager, and where I put it matters. If it sits at the top of the file with the other using directives, lookup walks outward through WebRoot.OfficeManagement.PractitionersInfo, then WebRoot.OfficeManagement, then WebRoot, checking members before compilation-unit aliases. A colliding member in an outer namespace would therefore still win. Placed inside the namespace WebRoot.OfficeManagement.PractitionersInfo declaration, the alias is checked at the innermost level, before any outer namespace members, so plain RegisterManager lands on the global namespace.

The one case this doesn't cover is a member named RegisterManager declared directly in WebRoot.OfficeManagement.PractitionersInfo itself. An alias and a namespace member with the same name in the same declaration space is a compile error, so the build would tell me immediately. That needs a quick check. I also considered a using RegisterManager.Activity directive and writing bare type names. But that pulls every Activity type into scope next to BelleRia, BelleRia.Base and System.Web. Names like CompanyDeveloperInfo could then become ambiguous, and the reader loses the visible hint of which layer a type comes from. The alias keeps the RegisterManager.Activity prefix readable and explicit.

With the alias in place, the rewrite is purely textual. Every global::RegisterManager becomes RegisterManager, and nothing else in those lines moves. The condition building with typeid=1 stays as it is. The status range check, status greater than 1 and less than 5 for the rejected double-click, stays too, as do the Agree comparison and the four switch arms returning 未上报, 已上报, 已驳回 and the default 未上报. The AjaxPro registration and the escaped output are also untouched. The compiler binds to exactly the same types, so the emitted IL should be unchanged.

The activity-register list page, WebResourceActivityList_bellato in WebRoot.OfficeManagement.ActivityRegister, has the same qualified names in its fields and in several GetListByQuery loops. I'll give it the same alias inside its namespace and strip the prefixes there as well. Any other page under WebRoot that uses global::RegisterManager could follow later, but I'll keep this focused. Business-layer changes going on alongside, such as the ActivityBase and PageProc consolidation in the CompanyMember and Training classes, are separate and don't depend on this.

For verification, the main test is that the web project builds, since a wrong binding would surface as a compile error rather than at runtime. Beyond that, I want to confirm that the list grid still renders, that rejected rows still open with mode 1 and approved rows with mode 2 on double-click, and that the status column still shows the same three texts for the same byte values.